Several text and parameter helpers are used in ways the test suite does not cover. The zenkaku/hankaku converters are passed straight to Regex.Replace as match evaluators, and Zenkaku may be called with Nothing. PrmToDictionary and DictionaryToPrm accept custom delimiters. 日付文字列 with the 西暦年度 format may be given a value that is already in 年度 form. I want tests that pin down each of these behaviours and show that malformed parameter strings fail loudly, so that later refactoring cannot quietly break callers that rely on them.

The existing tests call KanaZenkakuHenkan, KanaHankakuHenkan and KanaIgaiHankakuHenkan with plain strings. The Zenkaku and Hankaku members are probably also meant to work as MatchEvaluator delegates, since AddressOf _convert.Zenkaku is passed to Regex.Replace. I will check that only the matched digit run converts and the surrounding letters stay as they are, for example "x12y" becoming "x１２y", and the reverse for full-width digits. I will also test the Nothing case through CStr(Nothing) so that overload resolution picks the string overload, and expect an empty string rather than an exception.

For the parameter helpers, the tests use only the default "=" and ";" form. I will add a round trip with "|" and ":" to show that both parsing and serializing honour custom separators. The serialized output has no trailing pair delimiter, just like the default "A=1;B=" case. A string like "a=b=c" is ambiguous, and I expect PrmToDictionary to throw on it. I use ThrowsAny because I don't want to tie the test to one exception type; the exact type still needs a look in the implementation.

For 日付文字列 with 西暦年度, the current test converts "2020/04/01" to "2020年度". I will keep that assertion and feed "2020年度" back through to show the conversion is idempotent, so a value formatted twice doesn't become garbage. Alongside this, the calculation tests gain ave and sum cases for Function_Syukei, with sum covering a decimal input.